The tests move the ship by poking the round's internals. They call StartGame to land, EndGameServerRpc to return to orbit, and set shipIsLeaving by hand to end the day. A player does none of these, so the tests can pass while the real landing and take-off path is broken. Landing and returning to orbit should go through the ship's lever, as a player does it. The end-of-day checks should use the game's real take-off instead of a flag set by hand.

Right now Land calls StartOfRound.Instance.StartGame() when the ship hasn't landed, and Orbit calls EndGameServerRpc(0) when it isn't in the ship phase. Two tests end the day by setting shipIsLeaving = true directly: the contract one, which checks that Quests.Done is only decided at take-off, and the compressor drop one. Setting the flag skips whatever the game does when the ship actually leaves, so those tests check a state the game never reaches on its own. The host's part now has Host.Pull, which pulls the ship's lever and loads the moon's scene beside the round's. I'll route both Land and Orbit through it. The lever toggles, so each helper keeps its guard, and a call when the ship is already in the wanted state does nothing. Host.Frames(2) stays after each to let the scene settle.

For the mid-day take-off I'll call EndGameServerRpc(0) rather than pulling the lever. That mirrors the ship leaving, and the tests then still run their own Frames steps, and the compressor test its PassTimeToNextDay. The contract test should still see Quests.Done false before take-off and true after, with the contract_done text enabled. In the compressor test, the crate left on the moon should still be handled at day's end.